The parameters form test (editing a value in the KONFIG, JTPARAMETERS grid and saving it) and the RunSQLCode test (running a typed update in cJTRunSQL) sit in this general test class. They belong with the other report, KPI and admin-job clicks, which now get their own test class opened from BehindLicence.Open("FENRIVIO"). Keeping them here as well would split that area across two places and run the same jtparameters checks twice. This class should keep only the setup-node tests that are not admin jobs, so each area's clicks can be found and maintained in one place.

This class holds two tests that touch jtparameters. ParametersFormSavesAChangedParameter opens cJTSetupForm through AdminNode("KONFIG", "KONFIG_JTPARAMETERS", "JTPARAMETERS", "KONFIG_JTPARAMETERS"). It types a new parametervalue into gridC_master, presses the grid's Save and reads back "2". RunSQLCodeRunsTheTypedStatement answers cJTRunSQL by filling memoEdit1 with an update and clicking simpleButton2. It then expects the single prompt "MessageBoxForm: : 1 objekter behandlet" and the value "3". Both insert a row under a fresh DatabaseStandIn.NewKey("P") and delete it in a finally block.

Both are admin jobs, and the new report and admin clicks class is meant to cover them from the user's side: ribbon items, the navigator's Administrasjon module, tree nodes and form toolbars. I am taking both tests out of this class rather than keeping them in both places. Keeping them here would make a failure show up twice and leave two versions to keep in step. Nothing else between the two removals changes: the OBJEKTKONFIG setup test that follows the parameters test stays, and so does the t11bruker cleanup of the test before RunSQLCode.

I still need to confirm that the new class covers the same behaviour before these tests go. It should save a changed parameter through the setup grid and read it back. It should also run a typed statement through cJTRunSQL, checking both the count message and the changed row. Otherwise the removal loses coverage. It may reach the forms by clicks rather than by AdminNode or ExplorerEvent("RunSQLCode"), which is fine if the database outcome is the same. I also need to check whether helpers used only by these two tests, such as TypeInGrid or Tool, are now unused in this class. They are probably still used by the objektkonfig test, but that needs a look.

Whatever replaces these tests should pin down the same outcomes: the stored parametervalue after Save with no prompts, and after RunSQLCode exactly one message naming one row, with the value updated. Each test should clean up its own keyed row even when an assertion fails.